The program's entry code and its helpers carry several locals that are assigned but never read. There is a message list that collects one entry nobody reads, unused results from the class loader and the country factory, a lowercased file name that is computed and dropped, and a loop counter that is only incremented. These produce compiler warnings and make readers wonder whether something was meant to consume them. I want these dead variables gone so the warnings disappear and the code reads honestly. Behaviour, output and side effects must stay exactly as they are.

In the argument-handling entry point, a `messages` list is created at the top of the try block. Its only use is in the wrong-argument-count branch, where it gets "The number of parameters is wrong." just before `Environment.Exit(-1)`. Nothing reads it, and the process exits right after, so the list does nothing. The `Console.WriteLine` with the same text is the real output and must stay. In `saveProjectRReg`, `filenRes` is computed from `Path.GetFileNameWithoutExtension(fileRes).ToLower()` and then ignored, because the logic that follows works with `pathRes` and `fileRes`. In the zip-writing loop, `Indice` starts at 0 and is incremented on each file, but it is never used to name or index anything.

The initialization helpers are more delicate. In both the try-based init and `initCountriesEsc`, the Hashtable from `VulFactory.AgregaClases(localPath)` goes into `htblAllClasses` and is never read. The `FabricaDePaises` instance goes into `oFactoryDePaises` and is never read either. I can't just delete these lines. `AgregaClases` probably fills static state such as `ClasesAdmitidas`, which is logged right after. The code then reads `countriesAvailable` from the static `FabricaDePaises.paisesDisponibles()`, which suggests the constructor fills static data. So I keep both calls as plain statements and drop only the assignments. The constructor call stays as a bare `new` expression because its side effects matter. Turning it into a static init method would be the cleaner design, but that would mean editing the factory class, which is outside this cleanup.

Edge cases: `filenRes` has no side effects except the call to `Path.GetFileNameWithoutExtension`. That call could throw on odd input, but `fileRes` is already used as a path in the surrounding code, so removing it shouldn't change which errors come up. I'll still check that nothing later in the method refers to `filenRes`. Removing `Indice++` doesn't touch the try/catch inside the loop or the later `s.Finish()`. No other file needs to change.

A test should confirm that startup with the config-driven path still logs the same counts of allowed vulnerability functions and loaded countries. That proves the factory calls still run. A wrong argument count should still print the message and exit with -1. Saving a result project should still produce a zip with the same entries as before.